On the tablet order screen, and the phone one as well, typing a negative number such as -2 in the quantity box and then tapping an item tile does not behave like leaving the box. When focus leaves the box, its own rule corrects the value. Tapping a tile skips that rule. A negative quantity should add exactly one item, and the order total should show that single item's price.

Right now the tile tap handler checks only that the text in entryCantitateAdaugare parses as a number. If it does not, the handler shows "Cantitatea introdusa nu este valida!" and stops. If it does, the handler uses that value as addCantitate. The box's entryCantitateAdaugare_Unfocused handler probably turns a value like -2 into 1. It never runs here, because a tap on a tile does not take focus from the box. So a parsed negative quantity probably reaches the order line unchanged. I keep the existing refusal of non-numbers. After that check I call entryCantitateAdaugare_Unfocused directly and re-read addCantitate from the box with invariant culture, turning commas into dots. That way the box's one rule stays the single source of truth and I don't duplicate it. Page_Comanda needs the same fix.

I extend the existing test rather than add a new one. First "abc" must still be refused. After Accept, typing -2 and tapping "Ciorba de burta" must show the header "Salon  |  Masa 3  |  18.00". The row must read 1.00 and 18.00. comenzi_detalii must hold "1.000 18.00", and the total in comenzi must be 18.00.